On the sale invoice grid, picking a different product into a row that already held one leaves stale values behind. The special discount cell keeps the previous product's percentage. The last-purchase history label also keeps showing the old product's bill details when the new product has no purchase record. Both mislead the person billing. Reloading a row should start from a clean state, so only the new product's own data shows.

When a product is loaded into row RwIndx, the code first zeroes ColDisc, ColDiscAmt, ColSdamt and ColTdAmt. The comment above that block says this is so nothing carries over from the previous product in that row. ColSDisc, the special discount percentage, is not in that reset, so it survives a product swap unless a later discount source happens to overwrite it. It seems to pair with ColSdamt, which is already reset. So the fix is to zero ColSDisc in that same block, ahead of the discount sources, letting them set it afresh where they apply.

The purchase-history lookup filters GlobalDataTable.InvrecDt by fn_sysid and sysprd and reads dr5[0]. When nothing matches, the index throws, the empty catch swallows it, and lblInvDiry keeps the previous text. I'd rather set the label to empty in the catch than add a length check up front. That keeps the change small, and it also covers other failures in that block, such as a missing column, by clearing the label rather than leaving it stale. The comment needs updating to match. flgTax = 1 stays where it is, after the try/catch.

Tests should load a product that has a special discount and a purchase record, then swap in one with neither. ColSDisc should read 0 and lblInvDiry should be empty.